The loop that splits a comma-separated ID list and runs one insert per ID is written several times across the data access layer, and each copy handles nulls and blank entries a little differently. I want one shared, consistent way to do this. AddHq's sign-off inserts and the other callers should behave as they do today.

AddHq currently calls an unqualified Each, which probably resolves to DocSql.Each in the document module. That helper splits the string on commas, drops empty entries, trims each ID and always binds it to @Staff_ID after the fixed parameters. The same pattern appears elsewhere under other names: GrantToPositions and AddPowers in the power code, and inline loops in PositionAddByStaff, AddPositionToStaff and SetRole. Apart from PositionAddByStaff, which also binds @Staff_ID, those bind @Position_ID, @Power_ID or @StaffID instead, which is why DocSql.Each cannot be reused as it stands. PositionAddByStaff and AddPositionToStaff call Split directly, with no null guard.

I am adding one helper to SQLHelper that takes the list, the parameter name for each item, the SQL and the fixed parameters. Every caller, AddHq included, moves to it, and DocSql.Each and the private loops go away. It has to treat a null string as empty and keep the trimming and empty-entry removal. Tests should check that null and ",," run nothing, that " a, b " inserts "a" and "b", and that the fixed values such as Doc_ID and the batch number pp reach every row.